Several local variables and one field in the crossover, EQ-slider and frequency-plot code have names that mislead or are misspelled. A variable called `direction` holds a setting key, a `Slider` is called `thisBox`, a loop variable holding a whole slider is called `sliderValue`, and the y-axis scale field is spelled `pixeslPerdB`. Readers trip over these names, and a misspelled field invites new typos. I'd like these names to say what they hold. Crossover storage, slider stepping and clamping, EQ storage, and chart drawing must all behave exactly as they do now.

In `SetXover`, a string variable named `direction` first holds "highPassCurveType" or "lowPassCurveType". It is then reassigned to "highPassSlopeIndex" or "lowPassSlopeIndex" and passed to `SetByName` on `channel1` through `channel5`. It never holds a direction. It holds the name of the stored setting, so I'm renaming it to `setting`. The channel 5 branch compares the variable with the literal "lowPassSlopeIndex". The identifier changes there, but the string literal must not, or the one-lower index on channel 5 would silently stop applying. All the key strings passed to `SetByName` stay the same.

In `HandleMouseWheel` and in the slider value-changed handler, the sender is cast to a `Slider` and named `thisBox`. That reads as though it were a text box. I'm renaming it to `slider`. Neither method appears to have another local named `slider`, so the rename shouldn't shadow anything. The compiler would reject it if one existed anyway. The logic stays the same. A delta above 1 steps up by `TickFrequency`, anything else steps down, the result is clamped to `Minimum` and `Maximum`, and `changesMade` is set regardless. In the value-changed handler, `activeSlider`, `activeSliderValue`, the "slider" + TabIndex key, and the bridged or linked mirroring between channel pairs all keep working as before.

In the loop that builds the EQ response curve, `foreach (Slider sliderValue in grdEqSliders.Children)` names the whole control as though it were a number. That makes `sliderValue.Value` read oddly. Renaming it to `slider` fits the other handlers. Inside the loop, `sliderName` is built from `slider.TabIndex`, and the gain comes from `FreqRes(p, fc, 4.318, slider.Value)`. I still need to check that this method has no outer local called `slider`.

The misspelled `pixeslPerdB` is a field. It is assigned while the grid lines are drawn, as -1 times the canvas height over 40, and it is read when the EQ and low-pass points are mapped to canvas y. I'm renaming it to `pixelsPerdB` at every use and in its declaration. The declaration probably sits with the other fields of this partial class, possibly in another file, so I need to search the whole project for the old spelling. The comments around the y mapping mention the name too, so I'm updating them. Their worked example should keep the same numbers: with -5 px per dB, +6 dB lands at y 73, and -30 dB clamps to y 203.

Other files in the same namespace get the same treatment for unclear locals. Examples are the radio-button lookup value, the EQ slider key, the label-found flag, the error-log writer and the file reader, and the compression milliseconds and raw value. The goal is that the naming reads consistently across the partial class. I'm renaming only identifiers, not any string, XAML name or Uid. A XAML name is looked up by text, and a rename wouldn't catch it.

This is a pure rename, so the main check is that everything compiles and behaves identically. A test should pin down the `SetXover` outputs. For channels 0 to 3, a slope of 24 should store 4 for curve type 0 and 2 otherwise. On channel 5, the low-pass index should be one lower, and a low pass slope below 6 should be raised to 6 first. High pass on channel 5 should be unaffected. A check of the y mapping at ±20 dB and beyond would confirm the field rename didn't disturb the chart.